The overlay leaks GDI resources. Every refresh of the desktop screenshot, which also happens on each activation, leaves behind a display device context, Graphics objects and the previous screenshot image. Saving leaks the same things for both screen grabs. Over a long session this can exhaust GDI handles.

Two smaller bugs need fixing as well. Cancelling the custom colour picker still changes the ink and turns it on. Picking a colour while the ink is hidden does not bring the ink back properly.

Refreshing, saving and colour choices should all behave correctly over long use.

In RefreshScreenShotWin2k the code calls CreateDC for the primary screen and wraps the result in a Graphics with FromHdc. It then reassigns the same hScreenDC variable to graphics1.GetHdc(). After that reassignment the handle from CreateDC is gone, so nothing can release it. The code also never disposes graphics1 or graphic1. It sets pictureBox1.Image to the new bitmap and drops the old one, and its comment says so. Activation re-captures every time, so these leaks add up quickly. The save handler repeats the pattern twice, with hScreenDC and hScreenDC2, and its cleanup only disposes myForm.

The root cause is the variable reuse. I will keep the CreateDC result in its own variable, hDisplayDC, and declare hScreenDC fresh for the value from GetHdc, which still goes back through ReleaseHdc. After the blit I dispose both Graphics objects and then call DeleteDC on the display handle. That needs a DeleteDC import next to CreateDC. For the picture box, I read the old Image first, assign the new bitmap, and only then dispose the old one, so the control never holds a disposed image. The save path gets the same treatment with hDisplayDC and hDisplayDC2. Its Graphics, display DCs and both bitmaps are freed at the end of the existing cleanup, after myForm is disposed. I could restructure everything with using blocks, but explicit disposal at the existing cleanup points keeps the change small and follows how the file is already written. The Graphics objects have to be disposed before DeleteDC, because graphics1 wraps that handle.

Disposing the old screenshot affects anything that holds on to pictureBox1.Image. The test helper Screenshot returns that object directly and the tests compare it by reference. Those tests will break once the old image is disposed. The helper should return a copy made on the overlay's thread. A separate accessor can return the live object for the one test that waits for it to be replaced. The refresh test can then check that the replaced image is really disposed, because reading Width on it should throw ArgumentException. The ctrl+r check should wait for the red pixel to appear, not for a change in object identity. Other code that reads pictureBox1.Image after a refresh still needs a look.

The custom colour handler ignores the result of colorDialog1.ShowDialog. If the user cancels, it still passes the dialog's current Color to changeInkAndTurnOnInk, which changes the ink and turns it on. I will return early unless the result is DialogResult.OK.

changeInkAndTurnOnInk sets myInk.Enabled to true in case the overlay is in hide mode, but it does not restore AutoRedraw. Hide mode probably turns AutoRedraw off, which would explain why ink drawn after picking a colour does not show. Setting AutoRedraw to true there pairs it with Enabled. A test should hide the ink, pick Blue, draw a line, and check that the earlier black stroke and the new blue one both appear in the saved picture. In a related change, the form's Dispose now also disposes myInk, so the ink collector is released when the form closes.

Finally, the summary comment on myInkNewInAirPackets says ink is restored only when "the Eraser menu item" is unchecked. That does not match code that checks two eraser items, so I will reword it to say neither eraser item is checked. The handler itself stays unchanged.